In Inkasso og purringer, right-clicking a post and choosing Slett purreinfo (Ctrl+Del) leaves the row in a bad state. Once the save answers, the row should still show its SA initials and its Renter amount, but these come back missing. Clearing reminder info should also step down gently. A post at Betalingspåminnelse should first drop back to Faktura and keep its Purredato, and only a second Slett purreinfo should empty that date. The collectors depend on these columns to follow up posts, so a row that silently loses them or its reminder history is misleading.

The Slett purreinfo action in the open-posts controller saves the selected post and then takes the object the save hands back. I think the grid row probably gets replaced by that returned object, or gets refreshed from it. The SA initials (CaseResponsibleINI) and the interest (Interests) look like values filled in for the screen, not columns that the save round-trips. If so, the row comes back with them empty. I need to check exactly where the controller swaps or copies the row before deciding the fix. My guess is that the controller should carry those display values over to the row it keeps, or update the existing row object in place, rather than rebinding to whatever the save returns.

The second problem is the order in which reminder info is cleared. The wanted behaviour is stepwise. When a post is at Betalingspaaminnelse, the first call sets InvoiceLevelId back to Faktura and leaves ReminderDate alone. Only when the post is already at Faktura does a further call null out ReminderDate. The current handler probably clears the level and the date together in one go. I'd keep the stepping logic next to the level handling so it is easy to read as "go down one step". I would not spread it across the save layer, since other callers of SaveOutgoingInvoiceOpenPosts shouldn't inherit the behaviour.

Edge cases I want to think through. Interests might be null on a post that hasn't accrued any, so the test must use a post old enough to carry interest. A due date twenty days back should do it, and the test should assert the captured value isn't null, so the check can't pass trivially by comparing null to null. A post that is already at Faktura with no date should be left as it is. I also need to know whether ReminderDate gets set to today when the level is raised to Betalingspaaminnelse through a normal save. The test expects DateTime.Today after the first step, and that only holds if saving at that level stamps the date. I need to confirm this rather than assume it.

For the tests I want to drive the real screen and not call the handler directly, because the bug lives in how the grid row is replaced. I'll open OutgoingInvoiceOpenPostController with a mocked startup form and find gridReport. The row is located by the post's Id. Then I raise a right-click on its cell followed by Ctrl+Delete on the form. I hand the test the row's ListObject as captured before the action, which is the object the user is looking at. Accounts needs loading for the ledger first, or the screen won't build.

The first test pins that after one Slett purreinfo the same row object still has "DL" as SA and the same interest value. The second pins the two-step behaviour: Faktura with today's Purredato after the first call, and a null Purredato after the second. Both calls go through the same row object, which also proves the row isn't silently swapped between calls.